Editing character or string values in the session's value editor always gets cancelled, even when the value is short. Any character value holding at least one element, and any string value, should be editable within the allowed maximum length, and cancelled only when it exceeds that limit.

In the editor's begin-edit handling, the DT.Zc, DT.Char and DT.Ucs cases, along with the DT.String case, first overwrite MaxLen with zero and then test the value against it. For characters, WasAval.Nelm > MaxLen is then true for any non-empty value. For strings, the string must be a single element whose length is zero. So nearly every real value cancels the edit. The comment even states this as the behaviour, which looks like debugging or placeholder code that was left in. The fix is to stop resetting MaxLen in both cases so the checks use whatever limit was set earlier. I also change the comment to say that a value longer than MaxLen cancels the edit.

I still need to confirm that MaxLen really holds a sensible limit by the time this switch runs. Tests should show that a character vector whose Nelm is within MaxLen goes on to AvalToText, that one over the limit is cancelled, and that rank above one is still cancelled. For strings, a single short string should now be editable, while several strings or an over-long one should still be cancelled.